The payroll run leaves the personal income tax base and the social contribution tax (szochó) base unset, so SZJA is computed from a blank base and szochó is never calculated. Both should come from the month's wage income. SZJA should be reduced by the family and first-marriage allowances. Szochó should be zero where KIVA replaces it, for foreign exemptions and for pensioner employees. Without this the 08 form totals are wrong.

Today TbJarulekAlap builds its starting amount inline: OsszesBer plus sick-pay items, non-regular TB-liable income, other liable benefits and the top-up, minus EKHO income. Only after that does it apply the minimum and the status-based exclusions. The tax section reads szDB.SZJAAlap and szDB.SzocHoAdoAlap, but nothing sets them first. I need that same raw wage income in the tax section as well. I could call TbJarulekAlap, but that would bring in the minimum base and the foreign-base override, which do not belong in an SZJA base.

So I'll pull the sum into a protected BerJovedelem and have TbJarulekAlap call it. Then I'll set OsszevontAdoAlap from it, rounded. SZJAAlap is that minus the two allowances, floored at zero. SzocHoAdoAlap is zero for KIVA, foreign exemption, NincsSzochoEsEgyeniJarulek, pensioner employees, developmental employment and pensioner cooperative members. The KIVA credit then takes OsszevontAdoAlap. Tests should pin Nagy's figures, a pensioner who pays SZJA but no szochó, and the 08 totals.